When SQLite migration SQL is generated, a "PRAGMA foreign_keys = 1" that is immediately followed by "PRAGMA foreign_keys = 0" stays in the output, even though the pair does nothing. Such on-then-off pairs should be dropped so the generated script has no pointless pragma switching.

ClearSwitchedForeignKeysOfflessStatements walks Commands backwards and keeps a flag for the statement just after the current one. Right now the flag records whether that later statement is "PRAGMA foreign_keys = 1". The removal fires when the current statement is also "= 1". So it only collapses two consecutive enable pragmas. The pair that actually cancels out, an enable directly followed by a disable, is never touched. I will make the flag track "PRAGMA foreign_keys = 0" instead, and remove idx and idx+1 when the current statement is "= 1" and the next one is "= 0". The element type used in the check is named LimitClause, which is unclear, but I keep it as it is.

The guard in the comment still holds: the flag can only be true when a later element exists, so RemoveRange(idx, 2) stays in range. After a removal, the loop moves on to idx-1. The flag is then reset from the removed "= 1", so it reads false, and a chained pattern cannot wrongly fire. Tests should check three things: an adjacent on/off pair is removed, two adjacent "= 1" pragmas now stay, and an off-then-on order is left alone.